The enum that picks the icon in our modal message windows is spelled MessageImgage, and the misspelling has spread into the public constructor parameters, the static handleExitMessage helpers, private fields and every call site that passes an icon type. Anyone calling OkModalWindow or YesNoModalWindow has to type the misspelled name, which looks sloppy and makes the type harder to find by search. Please spell it correctly as MessageImage everywhere it is referenced, including parameter names and docs, without changing which icon appears or how the windows behave.

Right now OkModalWindow and YesNoModalWindow each keep a private _messageImgage field, filled from an optional constructor parameter that defaults to Question. Their handleExitMessage helpers take the same parameter, defaulting to Error. In Window_Loaded, None hides imgType and keeps its slot. Any other value is formatted into a pack URI under Resources/{0}.ico. The only problem is the type name's spelling, which also shows up in parameter names, XML doc param tags and the fields.

I want a straight rename of the enum to MessageImage, with no alias left behind. An [Obsolete] shim under the old name would mean keeping a second enum with the same values and converting between them, all to protect a misspelling. The type lives in this setup assembly, and the callers I know of are inside it: the abort button handler in the controller, the downgrade warning in a view, the administrator, IIS and ASP.NET 4.5 checks in a view model, and the icon test. So I rename the type and its file, and update all of those references together. Renaming the constructor and helper parameters from messageImgage to messageImage changes how named arguments are written. The callers I know of pass the value by position, but other callers still need a check for named use.

The pack URI is built from the enum value's name, such as Error, Warning, Info or Question, not from the type's name. So the .ico resource paths do not move and no resource files need renaming. The None check and the Hidden visibility stay as they are. The default values, Question for the constructors and Error for handleExitMessage, stay as well.

The test EveryMessageImageHasItsIcon already has the correct name. It walks every enum value except None and checks for a lowercased resources/<name>.ico entry in the g.resources stream. After the rename it only needs its type references updated, and it should keep passing unchanged. That is the check that pins the behaviour down: the rename must not add, drop or rename any enum member, because each member other than None still maps to a resource file. Compiling the whole solution then shows whether any reference to the old name was missed.